Many scripts still cast the result of Instantiate, with "as GameObject", "as SomeComponent" or a "(GameObject)" prefix. Unity's generic Instantiate already returns the same type as the original, so these casts are noise. They also hide the real return type. Remove the redundant casts across the codebase without changing behaviour.

In LotoBoxPrefab, _CreateLockIcon and _CreateEmptyUnit clone MyLockIconParent and MyEmptyUnitParent through GameObject.Instantiate and then apply "as GameObject". That cast is probably left over from the older non-generic overload that returned Object. If these fields are typed GameObject, which I should confirm, the generic Instantiate<T> already returns GameObject. The "as" only adds noise, and it could mask a null if the declared type ever drifted. I drop the cast and keep everything else, including parenting to MyLockPanelTransform, copying localPosition and setting scale to Vector3.one.

The same pattern runs through many other scripts: LotoSelectPrefab, the asset bundle loaders, PrefabCache, the node factories and the menus. Some use a direct "(GameObject)" cast and some use "as" with component types. Each call site needs to resolve to the generic overload. That holds only where the argument's static type matches the type the result is assigned to, so every field and local must be checked before its cast goes. A compile is the real test here. Runtime behaviour should stay identical, so a smoke test that the icons and nodes still spawn is enough.